The chart validation code keeps its own private list of the six hex neighbour offsets, while the engine defines the same grid. The two copies can drift apart, so validation might judge connectivity differently from the engine. Validation should use one shared definition of neighbours.

In Charts, the flood fill that grows a stretch of space from a start cell walks a private Directions array: (1,0), (0,1), (-1,1), (-1,0), (0,-1), (1,-1). The comment next to it explains the skewed-grid diagonals. Nothing ties these offsets to the engine's own notion of adjacency. If either copy changes, the content checks here would report isolated regions that the engine doesn't see, or miss ones it does. That matters because some engine errors are already listed as repeats of checks made here, so the two have to agree. The fix is to drop the local array and iterate GameEngine.Directions.

This assumes GameEngine.Directions is accessible from here and has the same offsets with the same tuple shape. I still need to confirm that before relying on it. Order shouldn't affect the fill result, only the visit order. The same consolidation is happening for the owner and town symbols in the map generator.

A test should build a chart where two space cells touch only through a diagonal, (2,3) and (1,4). It should assert they land in one stretch. It should also assert that (2,3) and (3,4) don't.